The thumbnail view can throw a NullReferenceException when it is used before a layout has been assigned. This happens when the mouse wheel is turned over it, when control enable/disable state is refreshed, and when the asynchronous thumbnail list completion callback runs. In each case the view should simply do nothing, or report no focused item, until a layout exists, rather than crashing the app.

Right now OnMouseWheel assumes a layout exists. The comment there even says CurrentScrollBar returns null without one, and the method then loops over that result. With no layout, the loop is over a null collection, and that crashes. The disable-state update block also reads layout.IsPinCandidatePreview and layout.IsPinImageFocus directly. The completion callback passes layout.FocusThumbnailData to mainController.EventUpdateControlState.Request. All three run from input or async paths that can fire before or between layout assignment. I want the wheel handler to return early when layout is null, keeping base.OnMouseWheel first and rewording the comment to say the wheel does nothing until a layout is set. In the disable-state condition I'll prepend a null check, so the pin-candidate disabling just doesn't apply. In the callback I'll pass null as the focus data when there is no layout.

I could make CurrentScrollBar return an empty collection instead. But that only fixes the wheel, so explicit guards at each use are simpler and more local. The callback also assigns layout.ThumbnailListCompleted inside its branch. That branch probably only runs with a layout, but it needs a look. I also need to check that Request tolerates null. Tests should construct the view with no layout, then fire a wheel event, run the state update, and complete the thumbnail list, expecting no exception and a null request.